When a multi-column combo box's dropdown grid shows row headers, clicking the top-left row-header cell re-sorts the list as if a column header had been clicked. That click should do nothing. Only real column headers should trigger sorting, so the order users see stays predictable.

The sort agent's click handler turns the mouse point into a grid row and column with PointToRowCol. It then returns early unless rowIndex is 0, so any click in the header row counts as a sort request. When RowHeaders is on, the corner cell also sits in row 0, but it belongs to the row-header column, not to any data column. I expect it comes back with a column index below 1. The handler lets that through and sorts by whatever column the later mapping picks.

The smallest fix is to widen the guard so it also returns when colIndex is below 1. I'd rather not special-case the RowHeaders property, because the column index already carries the information. The test builds a combo with codes "10" and "9", turns on row headers, and invokes OnMouseDown at (5,5), which probably lands in the corner cell. It then checks that the order stays "10,9".